The .NET hosting class cannot be built or used as it stands. Its methods call argument-conversion, event-dispatch and output helpers that do not exist. It also relies on reflection and string APIs that only newer runtimes offer. The host cannot pass constructor or method arguments, cannot subscribe to a control's events, and cannot move or resize a hosted control. The class should compile on the older framework as well. Arguments should map onto the right overload, results should come back to the host as text or object ids, and events and window placement should work.

Right now the class refers to members it does not have. The method invoker calls convertArgs before it looks up the method. All 500 EventHandlerN stubs forward to internalEventHandler. Beyond those, the module's creation path needs outputObject to report errors. SetParent receives an int cast of the form handle where the native signature wants an HWND__ pointer. Three framework calls are a problem on older runtimes. The first is the GetMethod overload taking BindingFlags and a type array. The second is string.Replace with an ignore-case flag and a culture. The third is Assembly.GetForwardedTypes, which may throw PlatformNotSupportedException. So the file fails to build, and a runtime that lacks forwarded-type support would break type listing.

The API fixes are small. For the method lookup I use the five-argument GetMethod with a null binder and null modifiers. For the "NotPvx_" removal I use Regex.Replace with IgnoreCase and CultureInvariant. The pattern has no metacharacters, so it still matches literally. I wrap GetForwardedTypes so that PlatformNotSupportedException yields an empty array, and the assembly's own types are still listed.

For arguments, the host only says whether a value is a number, a string or an object id. It cannot name an exact CLR type, so I can't build a type array first and ask reflection for a match. Instead, convertArgs walks the public constructors, or the methods with the requested name under the current IgnoreCase rule. It takes the first candidate with the right arity whose every parameter accepts its converted argument. A conversion failure only skips that candidate. If nothing fits, it throws "Could not construct object" or "Could not find method". convertInput is strict. A number must read back as exactly the same double after Convert.ChangeType, so 3.5 or an overflowing value is rejected for integral types. A bool comes only from 0 or 1. The numeric range starts at Int16 because byte and sbyte are probably string-like under isStringType. Those types, plus char, take a string one character at a time, and each code must fit in 8 bits for the byte types. An object id must resolve to an instance that the parameter type accepts.

outputObject goes the other way. It returns a number in invariant culture, bool as 1 or 0, string-like values as characters, and null as empty text. Anything else becomes a new wrapper id through wrapObject. A null buffer is a size query, returning the ANSI byte count plus the NUL. In that case the id is predicted with GetNextId rather than creating a wrapper. With a real buffer, text that is too long is trimmed until its bytes fit before the terminator.

For events, SubscribeToEvent looks the event up and finds the first free name slot. It binds EventHandler plus that index, adds the handler, and only then records the name, so a failure leaves the slot free. With all 500 slots taken there is no such method and CreateDelegate throws. internalEventHandler finds the wrapper whose instance is the sender and whose slot is in use, then hands the host its id, the event name and a wrapped EventArgs. SetCoordinates either fills the form from the origin or grows the control by the form's size change, using the old form size before resizing the form. These depend on the object registry lookup and on tag_dotNetType being a real enum, which change alongside.

Tests should pin down several behaviours. Numeric arguments that lose precision must be rejected, and overload choice must follow the first convertible candidate. One-character strings should become char or byte values. The size query must equal the byte length plus one, and truncation must still end in a NUL. A failed subscription must keep its slot free. SetCoordinates with initial zero must preserve the control's right and bottom margins.